When an item's description contains a slot for the player's owned count, the tooltip or description panel shows the raw text with the placeholder still in it, not the filled-in count. The filled-in description should appear in every item view, so players can see how many of an item they own.

Here the description is formatted into `namedes` with the owned count inside a try block. But `this.Dec` is then set again, unconditionally, to the plain translation, so the formatted result never reaches `Dec`. That is the cause. Simply copying `namedes` into `Dec` after the try would be wrong. When `string.Format` throws, `namedes` keeps whatever it held before, so the tooltip could show stale text. Instead I assign the raw translation to `Dec` before the try and overwrite it with `namedes` only inside the try, after the format succeeds. A malformed string then falls back to the unformatted text. The "0" check still works, because formatting "0" yields "0".

The same ordering mistake recurs in `BlackMarketItem`, `StoreItem`, `ItemInfo`, `TaskGetItem`, `ItemInfoItem`, `ItemBuyMoreIconItem`, `ItemSingle` (the field is `title`) and `ItemChestList` (`KuanXingTip`). Other item views probably need the same fix. Tests should check three things: a placeholder description shows the owned count, a malformed one shows the raw text, and "0" still leads to the empty or short-tip path.